Pages that build their input as a DetailList cannot pass it straight to handlers that now take a JsonList or Parameters, so every call site needs manual conversion. DetailList should be usable wherever those types are expected, including nested details, without the handler changing the caller's list.

DetailList today has no path into JsonList or Parameters. Handlers such as the ones in the Setting page path (UltraObjectList.Setting takes a Parameters) and log or query helpers that take JsonList cannot receive the details those pages build. I will add implicit conversions on DetailList rather than touching each caller. The JsonList conversion picks JsonArray or JsonObject from DetailType and appends each item's DetailName and DetailValue. It skips null items. When an item has a nested Detail, it assigns that detail to the new item's Items, which recursively goes through the same conversion.

The Parameters conversion wraps the converted JsonList. Both return null for a null source. The result is a copy, so a handler's edits do not reach the DetailList. That is documented, and a test should pin it down, along with array versus object type, nested lists, and null handling. Existing call sites may still need a look for ambiguity with other overloads.